In the test player's fake scene, the room's live camera CAM_U_LIVE is not the scene's main camera, so anything that goes through Camera.main finds nothing. An area's aux action=on should fly the room's live camera, and the Plaza test should confirm that happens on CAM_U_LIVE.

The scene builder makes a "Root" object whose child, the camera system, has a "CamerasUnity" child. Under that it adds CAM_U_LIVE as a CameraSystem2.CameraPhysical through Child, then the legacy orbit camera CAM_U_LEGACY, which starts inactive. Nothing tags CAM_U_LIVE as "MainCamera". Code that looks up the main camera, probably including the free camera that action=on turns on, therefore gets no camera in this scene. Child already returns the new object, so I can set its tag right where it is made. That keeps everything in one place, and I don't have to search for the camera again later. Photo mode's legacy camera is meant to be the main one only while it is on. I'll note that in a comment rather than tag the legacy object now, because it starts inactive.

The Plaza aux test is changing alongside this. It adds "--SmartFox:Aux:1:action=on" and now waits for "[EvleNo] FreeCam" instead of "SizeSpeed: take". It should assert "[EvleNo] FreeCam on CAM_U_LIVE", which pins down that the main camera is found and that it is the live one. The first-person, eye-offset and size answers should still hold.